On both the receivable and the payable grid, the taxaccount column holds only the tax on a line. Quantity 3 at price 12.5 and tax 6 shows 2, not the tax-inclusive amount. Users need this column to hold the amount including tax, so 37.5 at 6% should show 40. The per-currency subtotal labels and the per-business totals add up this column, so they should then report tax-inclusive totals. The way the tax rate is read ("6" and "6%" both mean 6) and the whole-number rounding should stay as they are.

In the receivable grid handler I take dprice as numbers × price, rounded to 4 places, and store it in receiveaccount. I then set taxaccount to Math.Round(dprice × rate / 100), where rate is the tax cell with "%" stripped. That gives the tax alone. For 37.5 at 6 the exact tax is 2.25, and a whole-number banker's round makes it 2. The payable grid, dgvBase3, repeats the same expression. The column's meaning is wrong for what users want, which is the tax-inclusive amount.

The smallest fix is to add dprice before rounding, so the value is Math.Round(dprice + dprice × rate / 100). I round the sum and not the tax alone, so the stored figure is the nearest whole number to the true inclusive amount. For the example, 39.75 becomes 40. Adding dprice to an already-rounded tax would give 39.5 instead. I keep Math.Round without a digit count and keep the "%" stripping, because the request leaves rounding and rate parsing unchanged. The rate is still read before the cell is rewritten to end in "%". I could add a new column, but the subtotals and totals already sum taxaccount, so redefining the existing column is simpler.

Other places need to match. The comments beside both calculations should give the new example, 37.5 at 6 giving 40, and say that banker's rounding now applies to the sum. The summary above the receivable subtotal method should say label 2 sums amounts with tax. In the other file, the intax and outtax accumulators are described as tax totals, so their comments should say tax-inclusive totals. Whatever stores or prints those totals probably still needs a look, in case it labels them as tax. Rows that were saved before this change keep their tax-only values.

A test should fix 3 × 12.5 at "6" and at "6%" to give receiveaccount 37.5 and taxaccount 40 on both grids. It should check that a bare "%" gives taxaccount equal to the rounded dprice. It should also cover a case where the sum lands exactly on .5, to confirm it rounds to the even number.